The catch blocks in the print code catch an exception under one name, then copy it into a second local before using it, or never use the copy at all. This clutters the handlers and hides what they do. Each handler should use one plainly named exception variable and behave exactly as before.

Each catch block today follows the same shape. It catches into a name like ex2 or ex4 and passes that to ProjectData.SetProjectError. Then it declares a second local, ex or ex3, assigned from the caught one. In the file-kill loop and the transform handler that copy is never read. In the outer handler it only feeds PWDebug.ShowException. The extra local adds nothing, and the numbered names make it unclear which exception is meant. I will catch directly as ex and use it for both SetProjectError and ShowException. Calls and their order stay the same, and so does ProjectData.ClearProjectError. The transform handler keeps setting text to empty.

Reusing ex in the nested and outer catches is fine in C#, because each catch variable is scoped to its own catch block and the nested catches sit inside the outer try block, not inside the outer catch. The same cleanup applies to the catch blocks in the sibling print form, where exception1 and exception become ex. No behavior changes, so a build plus the existing print flows should be enough. A test could still pin that a transform error yields an empty page.